The main menu script's field names no longer match what they hold, which makes the GUI code hard to follow. The string shown on the button that starts the drift level is called `options`. The mission button's label is called `clas`. The flag that shows the options panel is misspelled `optons`. Anyone reading the button code sees `options` passed as a drift label next to a separate options flag, and it is easy to wire things wrongly. The names should say what each value is used for. Nothing players see or how the menu behaves should change.

In MainMenu, three private members have names that don't fit their use. The string `options` holds "Drift" and is the label of the button at the 1.2f height factor that starts `ApLoad3()` and calls `fadeOut()`. The string `clas` holds "Görev" and labels the button that starts `ApLoad7()`. The bool `optons` gates the options panel, where the back and volume buttons live. It is set in the branch where `ismainmenu` is false, and it is cleared by the back buttons and at the start of the `Audiob` block. So the real options state has a typo for a name, and the correctly spelled word is taken by something unrelated.

I want each name to match its role. The drift label becomes `drift` and the mission label becomes `mission`, which matches "Görev". That frees `options`, so the panel flag can take it. This pairs well with the existing flags `mainmenu`, `parkinga` and `start`. I considered a name like `optionsOpen` for the flag, or leaving `clas` alone. But freeing `options` and handing it to the flag is the rename the code itself points toward, and it keeps the change small.

Ordering matters, because `options` is taken until the string is renamed. The string must become `drift` and every use of it must be updated before the bool can take the name. Otherwise the two would clash, or the drift button would be handed the bool instead of a label and fail to compile. The drift button is the only place the old string is read, so updating it is enough. Every read and write of `optons` has to move to `options`: the initial setup branch, the `if` around the options panel and its back button, the clear at the top of the `Audiob` block, and the back button inside the volume screen.

All these members are private, with no `public` modifier, so Unity serialization and inspector values are not involved. The displayed text stays exactly the same. Anything outside this class that reaches these fields by reflection or `SendMessage` would break, but that seems unlikely for private fields. I still need to do a quick project-wide search to be sure nothing refers to them by name.

No automated tests cover this IMGUI code. Checking means compiling and then playing through the menu. The drift button should still read "Drift" and load through `ApLoad3`. The mission button should still read "Görev" and load through `ApLoad7`. Entering the options state should still hide the main buttons. Both back buttons should return to the main menu. Opening the volume screen should still close the options panel. If any of these behave differently, a reference was missed.